The daily-use shelf never opens a game step. Its far view should go to the tidy step and its near view to the buy step, the same as fruit or toys, but today it gives None. The medals should also be loaded for every character in the character data, so that each customer has a medal ready whatever score state exists at startup.

ShelvesTypeToGameStep builds a step name by joining the shelf type with "Tidy" for the far view or "Buy" for the near view, then parses that name into EGAMESTEP. Shoes and hats are folded into Clothes first. The daily-use shelf is ESHELVESTYPE.DailyUse, but its steps are named DailyTidy and DailyBuy. So the built name is "DailyUseTidy", the parse fails, and it falls back to None. I could rename the steps, but other code probably refers to them, so I'll map DailyUse to the "Daily" prefix inside the name building. That keeps the TryParse fallback, so a shelf with no steps, such as Meat, still gives None. I'll also update the summary to mention the daily-use shelf.

In the loading coroutine, MedalCache is fed ScoreManager.GetFullCustomerName(). Medals belong to characters, and the character list is already loaded from XmlManager just before, so I'll pass the names from CharData.CharDataList instead. That ties the medal set to the same data as CharacterCache and probably doesn't depend on ScoreManager having anything at that point. I still need to check that medal resources are keyed by the character's Name field. The tests should cover DailyUse far giving DailyTidy and near giving DailyBuy, and keep the existing cases, including Meat giving None.